The conferencing-policy and archiving-policy steps need to work against the server management endpoint picked for a server role, in place of the current shared server-communication shortcut. The workflow models have nothing that carries a Skype for Business (Lync) server role's settings: its server names, role type and version, topology mode, SQL and web locations, run-as accounts, credentials and SIP port. Nor do they carry the endpoint type of a policy's role. Without a typed shape for this, the policy transactions cannot look up server details or choose an endpoint. Provide these models so both transactions can build on them.

Today the server-role models include empty placeholder classes, such as the Active Directory, Hyper-V and Lync ones. The policy transactions do not need them, because they hand the role id to SkypeServerCommunication.Run and let it do all the work. I am moving both transactions to an explicit sequence. First they get the role's settings from GetEndpointRole and pass them to GetServerDetails. Then they build server settings, get the endpoint record, and resolve the concrete endpoint through HardCodedEndpoints.GetBaseEndpoint using its endpoint type id. Every one of those steps needs a typed object, and none exists yet.

I am adding a settings class for the Skype server role. Its properties are the names that the server-details lookup probably reads: identity, SIP and SQL FQDNs, instance name, directories, run-as account names, XDS server, user and password, SIP listen port, implicit provisioning status, auto-restore flag and external services. I still need to check GetServerDetails to confirm that the names match. The role type and version go in a small class of their own. That property starts as a new instance, so GetEndpointRole and any other caller can set RoleType and Version without a null check first. I am also adding a minimal endpoint record that holds only EndpointTypeId, because that is all the transactions read before they call GetBaseEndpoint.

I could have filled in the existing empty Lync role class. I am leaving it alone because other code may depend on it being empty, and that needs a look. The transactions cast the result of GetEndpointRole to the new type, so that method must always return this exact class. As written, it does.

There are some edge cases. When no setting or server is found, GetEndpointRole still returns a role, but Identity and SipFqdn are null, so GetServerDetails has to cope with that. SipListenPort defaults to 0 and AutoRestoreServices defaults to false when nothing sets them. Tests should confirm that the cast of GetEndpointRole's result succeeds and that ServerRoleType is never null on a fresh instance. They should also confirm that GetEndpoint copies the policy's ServerRoleId into EndpointTypeId for both the conferencing and archiving policy DTOs.